The import row-matching logic decides what to do with each row by comparing the match result against bare numbers (-1, 0, 1). Those numbers hide what each outcome means and can drift from the result type. The branches should use the named match outcomes, with no change in behaviour.

In the row-processing switch, `mr.Count` is compared against -1 for a failed match, 0 for no match, and 1 for a single match. Each branch then calls `CurrentRule.Plugin.RowFilled`, updates `_Rule.Summery`, or applies `_Rule.Conflicts.WhenNoMatchesFound` or `WhenOneMatchFound`. The literals are magic values. Since only this file changes, `MatchStatus` probably already exists with `Failed`, `NoMatch` and `Unique` members. `Count` is probably already typed as that enum or closely tied to it. I still need to confirm that the enum's underlying values line up with -1, 0 and 1 so each branch keeps its meaning.

I'm keeping the switch and swapping only the case labels, not reworking it into if/else or moving the logic onto the result type. That keeps the change small and the branch bodies untouched. The multiple-match path, probably a later case or default, needs a look so it isn't affected. A test should run rows that fail, find no match and find one match, and check each still produces the same `RowStatus`, the same summary counters, and the same configured `MatchAction`.